When a tool such as Lorlatix Engineer or Drive Solution Designer has no installed version, asking for its default or highest version throws instead of returning nothing. Callers should get null when no executables exist, so programs without installs can be listed safely.

GetHighestVersion iterates this.ExecutableInfos directly, and the existing comment already admits that ExecutableInfos can return null, in which case the foreach throws. That is what happens for a program with nothing installed. The sibling property that computes the highest-version executable in the other program class has the same pattern, so both need the same treatment. I read ExecutableInfos once into a local IEnumerable<IExecutableInfo>, so the property getter is not evaluated twice, and return null early when it is null. I am not changing the getter to return an empty sequence, because other callers may rely on null meaning "none found" and that still needs a look. With an empty sequence the loop already leaves highestExecutableInfo null.

The cast to ExecutableInfo in the loop is left as it is. A test should start the ZenmeTo module with no installs and assert that DefaultExecutable is null for both Lorlatix Engineer and Drive Solution Designer.